The VIP car still subscribes to its panel-closed and drive-in notifications through the old UI facade, using bare numbers 2021 and 2025. It also reaches the pathfinding manager through the old generic singleton. The rest of the VIP flow is moving to the app-wide event hub, with named events and the manager's own static instance. The car needs to follow, or it will stop hearing those events and will not path the VIP once the car stops.

Today VipCarCom registers OnCloseVIPPanel and OnShowVIPCar with FacadeMediator.UI.AddEvent under 2021 and 2025 and removes them in OnDestroy. When the car stops, it asks SingletonMono<AstarManager>.Instance.Seeker to path from carAstarNode to carAstarEnd. The VipCom side now listens on AppEntry.Evt with Events.OnVipLeave instead of 2022. So whatever raises the panel-close and show-car signals probably now goes through AppEntry.Evt as well, and the car would miss them on the old facade. I'll switch both subscriptions to AppEntry.Evt.AddListener with Events.OnCloseVIPPanel and Events.OnShowVIPCar. I'll mirror them with RemoveListener in OnDestroy, keeping the same Action<object[]> shape the handlers already take. The pathing call becomes AstarManager.inst. The base class CurvySplineRunerCom now supplies carAstarNode, carAstarEnd, onStop, SetIsDriving, _curSplineId and the start/arrive events, so nothing else in this class needs rewiring.

One thing to check is that removal works with a freshly constructed delegate, the way the old facade did. That depends on how AppEntry.Evt matches listeners, and I still need to look at that. I also need to confirm that the senders raise Events.OnCloseVIPPanel and Events.OnShowVIPCar. A test should raise OnShowVIPCar and check that the car drives in. It should also raise OnCloseVIPPanel and check that the VIP is sent to the stand position. After the car is destroyed, raising either event should reach nothing.